When a device has no user in the Administrator category, the page shows a default administrator, but leaving the page does not check against that administrator's code. That default administrator is also always built with a 4-digit code instead of the device's configured user code length. Leaving the page should require the code of the administrator the page actually shows, and that administrator's code should follow the configured length.

BeforeNavigate looks for the first device user whose Category is UserCategoryType.Administrator and passes it to CheckCode. If the device has no such user, admin is null. The page still shows a default administrator, because when AdminViewModels is empty the code builds one with UserFactory.GetAdministrator and adds it with AddAdministrator. So the check runs on null instead of on the administrator the user can see. The fix is to fall back to the User of the first entry in AdminViewModels when no device administrator exists. A device administrator, when there is one, still wins. If AdminViewModels is also empty, the result stays null, and CheckCode probably needs a look to see how it treats that case.

The same block reads the configured length from CpxUserCodeLength into a local variable but never uses it. It passes a hard-coded 4 instead. Passing length makes the default code match the configuration. Tests should pin down three things: leaving the page with no device administrator checks the default administrator's code, a real device administrator is still preferred, and the default administrator's code length equals the configured value.